The test helpers that tap a bound control and check whether it is drawn each repeat the same lookup of the view bound to a command, and they do it differently. Only the tap helper asserts that the command is non-null. I want one shared lookup so both helpers find the control the same way and with the same check.

Right now Tap asserts the command is non-null, flattens every view's gesture recognizers, picks the first TapGestureRecognizer whose Command matches, and executes that recognizer's command. Shown searches separately for the first View that has a matching TapGestureRecognizer and walks up its parents, checking IsVisible. Shown does no null check. With a null command it could match a recognizer that has no command at all and report on the wrong view. The two queries also differ in form, so they can drift apart. I'll pull the view-finding query into one private static helper that asserts the command is not null and returns the View. Shown starts its parent walk from that view. Tap calls the helper only to prove a bound control exists, then executes the command directly. That is the same object the matched recognizer holds, so the behaviour stays the same.

If no control is bound, First throws in both helpers, as both already did, and that is the right failure for a test. The tests that use these helpers should behave the same as before. A null command now fails in Shown as well as in Tap. Other callers probably need no changes.